The account-type enum is referred to under several spellings for the same kind of account: Group, Groups, User_Groups and GROUPS; User, USERS and Users; DataSource and Datasource; Project. Each kind should have one canonical name, used the same way everywhere. That way comparisons and stored type strings agree, and the code builds against one consistent set of values.

In this file the account-loading branch tests account_model.Account_Type against OBIEEAccountType.User_Groups, OBIEEAccountType.Project and OBIEEAccountType.DataSource. Other parts of the code use different spellings for the same kinds of account. One parser tags groups as Groups and data sources as Datasource. Another compares against Group and User. The test-plan code matches database text against USERS, GROUPS, ROLES and PRIVILEGES. The enum is being consolidated to one name per kind: Users, CatalogGroups, Projects, DataSources, Roles and Privileges. So every reference here has to move to those names, or this file no longer matches the values the parsers assign. I am renaming the three comparisons in place. The paging and the ConfigSettings["TableauPageSize"] handling stay as they are.

Other files need the same treatment, and elsewhere EVENT_TYPE.TEST_PLAN_RUN becomes Run. The tricky part is the strings. The test-plan code compares ToString().ToUpper() of the enum name against the ACCOUNT_TYPE column and passes ToString() into OBIEEAccounts, and another file passes ToString() into LoadEACHAccountDetails. Renaming Groups or GROUPS to CatalogGroups changes that text. Stored rows that say "GROUPS" probably no longer match and are left with no type, so that still needs a look. A test should load accounts of each renamed type, check that the right branch runs, and round-trip a stored ACCOUNT_TYPE value.